The arrow heads that the circle drawing helper produces come out at odd, seemingly random angles instead of leaving their leg at 30 degrees, so the drawn dimension and annotation arrows look wrong. Both arrows should have a clean 30-degree head, the first turned one way and the mirrored second arrow turned the other, so the drawings read correctly.

When the arrow points are built, the end of each head is found by taking the normal of the leg vector, rotating it, scaling it by arrowLength and adding it to the leg's midpoint. The rotation is called with 30 for the first arrow and -30 for the second. RotationVector probably works in radians, as the rest of this geometry code does (the stirrup helper, for example, takes Math.PI / 3 for 60 degrees), so it turns the normal by 30 radians, which lands at an arbitrary direction. The fix is to pass Math.PI / 6 and -Math.PI / 6. I am not changing RotationVector to take degrees: other callers probably rely on radians, and a unit change there would quietly break them. I should still check those callers for the same mistake.

The signs must stay opposite. The second arrow's leg runs the other way along X, so its head is the mirror image of the first. A test should call GetArrowPoint with simple inputs, such as a length of 10 and both base points at the origin. It should check that the first arrow's head lands at the exact 30-degree position (18.660254038, 5 after rounding to nine places), which a degree/radian mix-up cannot produce.